When a workbook has no defined names, or a worksheet has no column definitions, those collections in the workbook and worksheet models stay null. Any code that adds to or iterates over them then fails. Both collections should always be usable and start empty.

Right now ssOpenXmlWorkbook.definedNames and the worksheet's columns are auto-properties with no initializer, so they start out null. Whatever builds or reads these models has to allocate the list itself before calling Add, or check for null before a foreach. If it forgets, and that is likely when a workbook has no defined names or a sheet has no col elements, it throws a NullReferenceException. The simplest fix is to give both properties an initializer of an empty List. That way a freshly constructed object always exposes a usable collection, and the setter still lets callers replace it.

I'm leaving worksheets and mergeCells alone for now, though they probably have the same problem. Callers that already assign a new list still work. Null checks that are already there become redundant, but they do no harm. A test should construct each class and confirm that Add works right away and that an empty sheet or workbook enumerates zero items without throwing.